The static ParametrosSimples helpers, which build a ColeccionParametros from one, two or three name/value pairs, name their local collection "coleccionUnica". "Unique" suggests a single shared or cached instance. That contradicts the doc comment, which says a new collection is returned on every call, and it can lead readers or future maintainers to assume shared state. The local should carry a neutral name that matches what the code does. Behaviour and the public signatures must stay exactly as they are.

Each of the three ParametrosSimples overloads creates a fresh ColeccionParametros, calls Add once per name/value pair passed in, and returns it. Nothing is cached or reused. The XML comment on the first two overloads says as much: "Retorna una collection nueva en cada llamada." The local is still called coleccionUnica, though, and that name hints at a singleton or a single shared instance. Someone skimming might think callers share one collection and start copying it defensively, or worry about mutating it. The name is the whole problem here. The logic is fine.

I'll rename the local to plain "coleccion" in all three overloads so the bodies match the comment and each other. Touching only the local keeps the change invisible to callers. The method names, parameter names and return type stay the same, so nothing that calls or reflects on these methods is affected. I could also rework the overloads into a params-based builder, or add the missing doc text on the third overload. Both would widen the change beyond fixing the misleading name, so I'm leaving them for another time.

Because the rename is internal to each method body, no other code should need edits. Still, I'll search the project for "coleccionUnica" in case a comment or sibling helper repeats the term. A useful test pins down the property the name was obscuring: two successive calls to the same overload return distinct instances, and each contains exactly the pairs passed in, in order.